The state handlers in this actor still switch on the FSM state-step names Begin, Update and End. The FSM's step names have moved to Constructor, Tick and Destructor, so these handlers need to use those names. The build has to compile, and entry, per-frame and exit behaviour has to stay as it is.

The state handler here switches on stateStep. On Begin it stops the fx, but only when the current attack is HeavySwingAttack. On Update it moves to the charging state once _blastFXAnim has finished and the current animation is not "Active". On End it calls _blastFXAnim.Stop(). Other actors in this pass, such as MetalheadGroundDud and BuzzerLaser, switch on Constructor, Tick and Destructor. That makes me think the FSM.StateStep enum now uses those names, and the old members probably no longer resolve. Each case maps one-to-one, so I rename only the labels and leave the bodies alone.

BuzzerLaser's HitReaction case also becomes Destructor. I should look at whether that changes when its code runs, but this file has no such case, so nothing here should change its meaning. I still need to search the rest of the project for leftover Begin, Update or End uses. A test should check three things: the fx stops on entry only during HeavySwingAttack, the state switches to charging once the blast animation finishes, and _blastFXAnim stops on exit.